In the report designer's data tree, checking a field checks it but leaves sibling tables and their fields checked elsewhere in the same data set. The one-table-per-data-set rule then breaks. Checking any node, leaf or not, should clear the conflicting siblings at every level above it.

Right now, when a node is checked, the handler only enforces exclusivity if the checked node itself has children. In that case it walks the node's parent and unchecks every other sibling, calling UncheckAll on each one's Nodes. A leaf such as a field has no children, so checking it skips the sibling pass entirely. Checking a field under table B while table A is checked leaves both tables live, and the comment's promise of one table per data set no longer holds. The same gap appears higher up. Even for a table, only its own siblings are cleared, not those of its ancestors.

I plan to walk upward from e.Node through each Parent. At every ancestor that has children and a parent, I apply the same sibling-uncheck logic, so the table containing a checked field clears the competing tables. Root nodes still have no parent, so several roots can stay checked, as the comment intends. Setting sibling.Checked probably raises the check event again. That path probably lands in the else branch for unchecking, which still needs a look. A test should check a field in one table and confirm the other tables and their fields end up unchecked, while other checked roots keep their state.